In the shop view's info panel for strengthen (income-multiplier) items, the local variable is named tempItem. That name says nothing about what the variable holds. Rename it to say it is the strengthen item, so the branch is easier to read and maintain. The panel's behaviour and text must stay exactly as they are.

In ShopView, the branch for strengthen items hides groupInfoNum, shows lblInfoDes, and casts shop to ShopStrengthenItem into a local called tempItem. It then reads DataTemp.Data.Multiple, Time and Icon, plus ShopData.Data.DiamondPrice, to fill the description, the icon sprite and the buy label. The name tempItem reads like a throwaway and hides that this is the cast result. I'm renaming it to strengthenItem, which matches the type and the branch's purpose. I'm not restructuring the branch or pulling the string building into a helper. That would go beyond a readability fix and risk changing the output.

The variable is local, so only this block has to change, and every use in it must be updated consistently. The label strings have to stay byte-for-byte the same, including the odd "in all farmer" wording and the spacing in "Buy for". The null-cast behaviour of `as` is also unchanged. A test only needs to confirm that the strengthen info panel still shows the same description, icon and price as before.